The loop that saves schema edits for products walks each changed row and reads seven decimal values into locals called num through num6, plus a bool called flag. Nobody reading it can tell which value is the product, the currency, the schema or the IsMain flag without counting column indexes. That makes the two adapter calls hard to check and easy to break when the columns are touched. The locals should carry names that say what each value means. Behaviour must not change: the same rows reach the same adapters with the same arguments in the same order.

Today, for each item in coll, the loop parses seven cells out of item.Row.ItemArray by index: okIndex, bingbIndex, isBINBGIndex, agrcIndex, acgnIndex, acrcIndex and insuncIndex. They land in num through num6. The code then compares num against the OK_0 column and, if it differs, builds ChangeMainSchemaInProductAdapter from num3, num4, num5, num6 and a bool flag meaning num == 1. A second block compares num1 and num2 against their loaded baselines in bingb0Index and isBINBG0Index. When either differs, it calls UpdateSchemaInAccountProductAdapter with the same four identifiers, the two "== 1" bools and the two change flags. The logic is sound. The names carry no meaning, and the only way to map a value to its role is through the column index variable.

This is a readability fix that goes with similar renames elsewhere: the comparer parameters, catch variables, the RowDefinition and Button locals, and the schedule collections. I name each local after what the column holds. okIndex becomes isMainValue, and the bool built from it becomes isMain, since it drives the main-schema adapter. bingbIndex and isBINBGIndex become useAccInGroupValue and useInGroupValue. I use those names because the bools already derived from them are useAccInGroup and useInGroup, and the "Value" suffix separates the raw decimal from the bool. The four identifiers passed to both adapters become productId, accountGroupName, currencyId and schemaId. That order probably matches the adapters' constructor parameters, which I should confirm before settling on the names.

One naming point is awkward. The value from acgnIndex is still parsed as a decimal, yet I call it accountGroupName. It is a code the adapter receives as a decimal, and I leave its type and parse alone. Changing the type would change behaviour, which is outside this task. I considered a name like accountGroupCode, but I follow what the column appears to represent. The bool stays a separate local rather than being inlined into the constructor call. That keeps the shape of both adapter calls parallel and easy to compare.

I prefer local renames over something more structural, such as pulling the row parsing into a small typed record or helper. That would touch more code and raise questions about null or non-numeric cells that this task does not ask to answer. decimal.Parse still throws on anything unparsable, exactly as before. The conditions stay the same too: "!=" against the _0 baseline, "== 1" for true, and the OR that decides whether the second adapter runs. I am careful that changeAcService still keys off useAccInGroupValue against bingb0Index, and changeService off useInGroupValue against isBINBG0Index. Swapping those two by accident is the main risk in a rename like this.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The existing comments describe OK against OK_0 and the BDING/BINBG example in column terms, and they remain accurate, so I leave them.

A test should pin down that behaviour is unchanged. With a row where only OK differs from OK_0, only ChangeMainSchemaInProductAdapter runs, with isMain true when OK is 1. With BDING 1 against BDING_0 0 and BINBG unchanged, only the update adapter runs, with changeAcService true and changeService false. In both cases the four identifier arguments must arrive in the order product, account group, currency, schema. A row where nothing changed should trigger no adapter call.